Uploaded files lose their original names. The upload dialogs save each file under a random name with only the extension kept, so a product picture or attachment uploaded as "cup.PNG" is stored and listed as a GUID string ending in ".png". Users who download or view attachments cannot tell what they uploaded, and the product pages cannot show a readable image address. Uploads should keep the file name the user chose. Two uploads with the same name must not overwrite each other, and deleting an attachment must remove its stored file.

Today FileUpload maps "~/" + UploadFolder and saves every file straight into that one folder. The saved name is a fresh GUID plus Path.GetExtension of the posted name, lowercased. The Attachments record gets a different, second GUID as AttachmentID, UploadPath "../" + UploadFolder + "/", and the generated FileName. DeleteUploadFiles removes the row and then deletes that single file from the shared folder. The random name is there only to avoid collisions in the flat folder, and it is the reason the original name is lost.

To keep the original name and still avoid collisions, I give each attachment its own subfolder named after its AttachmentID in "N" format. I generate that GUID once and use it for both the record and the folder, so the stored UploadPath, "../" + UploadFolder + "/" + id + "/", matches the place on disk. I could have kept a flat folder and added a suffix on a clash, but that changes the name the user sees and needs an existence check before every save. A folder per attachment is simpler, and it makes deletion a recursive Directory.Delete of that folder. I put the folder mapping in a small private helper, _Folder, so upload and delete build the same path.

Edge cases: some browsers send a full client path such as C:\photos\cup.PNG, so I keep only the last segment after splitting on both '\' and '/'. That needs Last() from System.Linq; I still have to check whether the file imports it. The name's original case is kept, and the extension is no longer lowercased. On delete I check Directory.Exists first, so a record whose folder is already gone does not throw. Older rows that point to files in the flat folder will no longer have their files deleted. That is probably acceptable, but it is worth noting.

The test should post a file named with a Windows path, then post a second file with the same name for another object. It should assert that the listed UploadPath and FileName are "../Uploads/<id>/" and "cup.PNG", that the stored bytes are the first upload's, and that after delete the attachment's folder is gone. The product pages now build the image from UploadPath + FileName, so the edit and detail views should show that URL.